In Scenario20 and several similar scenarios, the kill-count check only fires when the living-enemy count exactly equals the target. If two enemies die in the same frame, the count skips past the target and the mission stalls: no enemy is released to attack, and the clear or respawn step never runs. This needs to be robust to simultaneous kills.

Right now Scenario20 compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` every tick. On a match it either finishes (count is 0) or lowers the target by one and releases `enemys[0]` to attack. Suppose two enemies go down together, for example from splash damage or two missiles landing in the same frame. The living count then drops below the target, so the equality never holds again and the step freezes. A decrement also assumes exactly one kill per match.

I'll change the test to `<=`. In the else branch I'll set the target from the live count, to `lifeEnemyCount - 1`, so it always sits one below the survivors however many died. The zero check already looks at `lifeEnemyCount`, so that branch stays the same. Scenario203, 184, 183, 215, 193, 200, 196 and 172 use the same idiom and get the same fix. In 18, 17 and 163 the zero test reads the target, so it also has to read the living count. Otherwise a double kill could reach zero while the target is still above it. A test should kill two enemies in one frame and check that the next enemy is released, or that the scenario completes when none remain.